The on-screen display does not come back on its own. After an observation text replaces the section/work masks, or after a clear, the text stays until someone acts, and the masks are not redrawn. I want the observation text shown for a configurable time and then cleared. With the OSD switched on, the masks should be redrawn. With it off, the display should stay blank until the next observation. Also, if the masks are up but their first line is missing, it should be written again when the config allows it.

A TimerOSD already exists, and OSDTime, SectionMaskSet, WorkMaskSet and firstline are already in the form, but nothing handles the timer's tick. I am writing TimerOSD_Tick. When both masks are set, I reset the counter, write the first line again only if firstline is false and OSD_First_Line_Work_Mask_On in the "General" section is not "0", and then exit. Otherwise I count ticks. Once the count reaches OSDTime, I reset the counter and call clsWriteDE.cls(). Then I check Button30's red back color, which is the OSD-on state. If it is red, writeDE("", 1) redraws the masks. If not, the timer stops.

I count ticks instead of changing the timer Interval. That way the mask check still runs every tick, and OSDTime stays a plain multiple of the interval. Any exception disables the timer and is logged, so a broken config cannot spam the log every tick. I still need to confirm that clsDE.Obs resets the mask flags and re-enables the timer when it writes text. Tests should pin down clearing after exactly OSDTime ticks, the on/off branch, and the first-line rewrite being skipped when the setting is "0".